In the tree designer, the two places that save an edited node run an UPDATE through the service agent and keep the returned value in a local called obj1. The name says nothing about what the value holds, so a reader of the save logic has to trace the call to see that it is the update's changed-row count that decides whether "修改成功" is shown. The returned value should get a descriptive name in both places. Behaviour must not change.

In both update paths the code builds UpdateSql, passes it to CallService for "Cyroto.BO.LoginBO.dll" with method "ExcuteCommand", and stores the result in obj1. It then parses obj1.ToString() into j and shows the success message only when j == 1. The comment in the first path says that, as with insert, only exactly one changed row counts as success. The name obj1 hides that this is the result of the update, so I'll rename it to updateResult in both places.

I'm keeping it a plain rename. I considered also renaming j or tightening the int.Parse handling, but either would be a broader edit, and the parse would change how a null or non-numeric result fails. Behaviour stays identical: the same call, the same parse, the same j == 1 check. The two blocks are near-duplicates, so both get the same name to stay consistent. Merging them into a shared helper would be a larger refactor than this needs.

Edge cases: the new name must not clash with another local in the same scope, so I'll check each method for an existing updateResult. The rename has to cover every use of obj1 in these two blocks, or the file won't compile. Nothing outside these methods refers to these locals, so no other file needs changes. There is no new behaviour to test. A build succeeding and an edit that still shows "修改成功" when exactly one row changes are enough to pin it down.